When a data table id names no table, because the table was deleted or never existed, the data table routes do not reliably report it. Getting, updating, copying or deleting such an id should fail with a clear "Data table {id} not found." message, and nothing new should appear in the project. Without that, callers get silent nulls or confusing failures further down.

Today GetDataTableById with checkPermissions set simply returns GetDataTables(new[] { id }, parameters).FirstOrDefault(). An id that is missing or not visible to the user therefore comes back as null. Each caller then handles that null differently, or dereferences it. I would rather fail at the one place that knows the table is absent, using its own message, by throwing UnsupportedOperation.Make($"Data table {id} not found."). The alternative is adding null checks in every controller action, and that would scatter the wording. The path without the permission check stays as it is, since internal callers may rely on getting null back from the in-memory lookup. I still need to check whether the copy and delete paths reach this method before they do anything else. They should, so that nothing half-done is left behind.

The test should cover two cases. One is a table that is created and then deleted, with the delete returning NoContent. The other is an id that never existed, such as 999999. For both ids, GET, PUT, POST copy and DELETE should each return the message in the response body. Listing the project's tables afterwards should show them empty, which proves that copy did not create anything.